When a module is added to a project from the catalogue, none of its variables comes enabled. A Z4AI, a Z203 or the CPU's own I/O module shows an empty VARS tab, so the user has to tick and name every reading by hand before the module can be used in alarms, logging groups, the PLC export or outputs. Adding a module should leave its main readings enabled and named the usual way (for example M1_NCH1), just as the program would set them up. Settings the user has already saved must still load unchanged.

Today a freshly added module has all its variables disabled. The VARS tests work around this with a helper that looks up a register's variable by ID, sets Enabled and copies the name from GetVariableName. The project builder calls it for the Z4AI's NCH1 and the Z203's VRMS_INT, and can tell it to leave them off when a test wants a clean module. The CPU output test does the same for DO_02 on the TWS4_IO. So the tests set up a state the program only produces when the user ticks the variable in the VARS tab. A user who adds a module gets nothing usable until they go through the VARS tab.

The fix I intend is in the model: adding a module through TWS.AggiungiModulo should enable and name its reading variables. The fix does not belong in a UI default or the VARS panel, because the alarm picker, the logging group offer, the Straton export and the output sender all read the module's Variables directly. Once the model does it, the tests' helper becomes wrong. It would re-enable something already enabled and hide whether the default works. I'll remove it, and the project builder will simply add the two modules. For the output test, DO_02 should already be enabled and named because the project took its module that way.

The tests then need a register that is still off by default, so they can keep checking the ticking path. For the Z4AI I expect the default set to be STATUS, NCH1 to NCH4 and UCH1 to UCH4. INFILT1 is a setting, not a reading, so it makes a good disabled example. The VARS test will first check that the grid, with "Show all var" off, lists exactly those nine IDs and that NCH1 is named M1_NCH1. With "Show all var" on, the grid should show every register. Ticking INFILT1 should name it M1_INFILT1, and a description typed on NCH1 should be kept. After save and reopen, the filtered grid should hold the nine plus INFILT1 with the name and description intact. The reopened INFILT1 should report IsOK.

The alarm picker can no longer expect a single entry. It should list every Z4AI variable that is IsOK, in that order, and still contain M1_NCH1. The test will pick NCH1 by its index in that list, not by row 0. The logging group test compares the offered names with every enabled variable across the modules, not a fixed pair. The export test keeps M1_NCH1 and M2_VRMS_INT as INT in the XML and in shm.csv, but the excluded name moves from NCH2 to INFILT1, since NCH2 will now be exported.

One edge case is old projects. Loading a saved project must restore exactly what was saved and must not enable the defaults again. I still need to check where the defaults are applied, making sure it happens only when a module is added and not when one is loaded or built from the INI. Another is that the register-map tests built modules straight from Impostazioni.GetNewModulo, which would skip the new step. I'll change the older-generation test helper to go through a fresh TWS and AggiungiModulo, make it Friend, and have the Z4AI map tests reuse it. That way every suite builds modules the way the program does.

What the tests should pin down is the default set of enabled and named readings on a newly added module. They should also cover manual enabling of one extra register, round-tripping both through save and reopen, and keeping disabled variables out of the export.